The iOS binding for the ESPrint SDK misbehaves in two places. EPResendAgent is declared as a protocol-style model rather than as the ordinary class the native header describes. Reading CoolingDelayEnabled also fails, because the native getter is named isCoolingDelayEnabled. Both should bind cleanly to the native API.

The header comment describes EPResendAgent as an `@interface` subclassing NSObject, which makes it a concrete class. The binding nonetheless marks it `[Model]`. That attribute is meant for protocol or delegate-style types that managed code subclasses and overrides. Here it probably changes how the generator registers and instantiates the type, when all that is wanted is a plain wrapper around the native class. The right fix is to drop `[Model]` and keep `[BaseType (typeof(NSObject))]` and `[DisableDefaultCtor]` as they are.

The coolingDelayEnabled property is declared with `getter=isCoolingDelayEnabled`. The managed getter currently sends the selector "coolingDelayEnabled", which the native object likely does not respond to. I will bind the getter to isCoolingDelayEnabled and leave the setter on the default setCoolingDelayEnabled:. Other properties with custom getters still need a look. A test should read and write CoolingDelayEnabled on a live instance and confirm the values round-trip.